The design tool's panels still key their behaviour to a scattered set of legacy device types. In the text data panel, the colour-settings tab is hidden only for the old PC printer type. It should hide for the product's own printer type, consistent with the other panels.

Right now the text data panel checks `Manager.Design.Settings.DeviceType` in two places. During setup, the `PCプリンタ` case sets `ColorContent` to null and collapses `ColorVisibility`. Every other type falls through to the default. When the panel is shown, the same case collapses the tab again. The comment says the content is rebuilt later if it is null, so the tab can reappear after a device change. That recheck on show has to keep working.

The other panels are being moved onto a single printer device type, which is probably defined with the enum elsewhere. If this panel kept `PCプリンタ`, it would disagree with the text print-colour panel next to it. I only swap the case label in both switches and leave the visibility logic alone. The nearby comments that still name the old types need a look. A test should set the new device type and check that the tab is collapsed at setup and on show. It should also check that another device type still shows the tab.